The anonymizer's DoWork method copies each of its parameters (instance, database, user, password) into a second local with a different name (DBinstanceName, DBname, DBuser, DBPassword) and then uses only those copies. The duplicates add noise and make readers wonder whether the two ever differ. Please tidy this up so the method reads plainly. Behaviour must stay exactly the same: the same backup, the same new database name and the same final backup path.

Today DoWork assigns instance, database, user and password to DBinstanceName, DBname, DBuser and DBPassword. It never reassigns them. DBinstanceName, DBuser and DBPassword are read only once, when the ConnectionData is built. DBname is also used in three places: in the new database name (with the "_Anon_" plus minute-precision timestamp suffix), as both arguments to backupManager.Backup, and in the Content .bak path. Because the copies are never changed, I can pass the parameters directly in every one of those spots. That is a pure rename with no change in behaviour. I thought about keeping a single alias for the source database name, since connData.Database is later switched to newDatabaseName. But the parameter database already holds the source name and is never touched, so that distinction still holds without an alias.

This fits the surrounding cleanup, which also inlines temporaries that exist only to be returned. Before I finish, I need to check the parts of DoWork I'm not editing for any remaining use of DBname or the other copies, or the build will break. No new test is needed. An existing run should still produce the same "<database>_Anon_yyyyMMdd_HHmm" name and the same Content\<database>.bak path.